In the Google sign-in code, the parsed reply from the token endpoint is held in a variable called `strResult`, in both the first auth-code exchange and the later refresh. The name suggests a string, but the value is a parsed JSON object, and that misleads anyone reading or debugging this token handling. Please give it a name that says what it holds, in both places, with no change in behaviour.

In both token flows, the raw bytes from `client.UploadData` are decoded as ASCII and deserialized into a `JObject`. That object is then indexed for `access_token` and `id_token`, and in the first flow also for `refresh_token`. The local holding it is named `strResult`, which reads as a string. There is also a nearby `result` holding the byte array, so the two names make it easy to confuse the raw and parsed stages. I'll rename the local to `tokenReply` in both places. It is the reply from the token endpoint, and the new name sits clearly apart from `result`. Each variable is local to its own block, so nothing outside these two spots refers to it and nothing else needs to change.

This is a rename only. The endpoints, the ASCII decoding, the `.ToString()` calls on indexed keys and the values assigned to `User.Instance` stay exactly as they are. The existing comment about a missing `refresh_token` throwing still describes the code, and I'm deliberately leaving that behaviour alone. Changing it belongs in a separate, reviewable change, not in a rename. No test needs to change. The project only has to compile, and any tests already covering sign-in or refresh should pass as before.